Forms call the shared message helper by the bare name `Show` (for `Show.Error`, `Show.Information`, `Show.Question`, `Show.DeleteQuestion`). That name is fragile and can resolve to the wrong thing. Every form should refer to the message helper unambiguously, with dialogs and delete flows working as before.

Here the delete handler passes `CarModel.Delete(CurrentRowItem.ID)` to `Show.Error` with `OperationType.Delete` and calls `FillForm` only when the result is `MessagesType.NoMessages`. The set-as-default handler calls `Show.Information` when `SetAsDefault` succeeds. Both depend on the bare `Show` resolving to the message helper through a using directive. Inside a form class, `Show` is also an inherited method name, and any other `Show` type in scope would make it ambiguous. That is probably what now breaks or threatens the build.

I could add a using alias in each file. Qualifying as `Messages.Show` is smaller and matches code that already writes `Messages.OperationType.Delete`. Arguments, return comparisons and the refresh-on-NoMessages logic stay identical. The same edit has to go through every form that uses bare `Show`, not only this one. A check should confirm the project compiles, a failed delete leaves the grid untouched, and a successful set-default still shows the message and reloads.